The training UI view models no longer build against the current shared types. The grouped-classes display mode that stands for "a single class selected" is now called `perclass`, and the score-parsing helper no longer resolves as an extension on strings. Without this fix, class colouring and per-class positive/negative score lookups cannot compile. They should compile again and keep their existing meaning.

In this view model, three places check whether `Selected.Mode` equals `GroupedClasses.DisplayMode.one`. The first picks a class's own colour from `ClassesColors()`. The other two, for a supervised, non-exclusive selection, read the named "negative" and "positive" children through `SelectNamedChild` instead of the aggregate element. The enum member is probably now `perclass`, so each of these comparisons should move to that name. The conditions around them, `IsSupervised` and `!IsExclusive`, stay as they are. The score properties call `InnerText.ParseScores()` on `NegNode` and `PosNode` and fall back to an empty `List<double>` when the node is null.

That extension-style call probably no longer binds, perhaps because `ToolExtensions` is both a namespace and a class. So I'll call `ToolExtensions.ToolExtensions.ParseScores(...)` explicitly rather than add a using alias, which would hide the ambiguity. The sibling view model's `NegativeScores`/`PositiveScores` overrides need the same treatment. A third view model's `ToolType` comparisons need qualifying as `BeldeVia.ToolType` for a similar reason, and any other `DisplayMode.one` users still need a look. The null fallback stays untouched. A test should check that per-class mode still selects the named child nodes, and that both paths parse the same score text into the same list.